The error-report serializer works but reads poorly. It casts the header size to int where that seems unnecessary and copies the message through a buffer vaguely named `temp`. I want it tidied to match the cleanup going on across the other serializers, with byte output unchanged.

Today the method allocates an array of `ErrorReport.HeaderSize` plus `MessageLength` bytes. It writes `ErrorCode` at offset 0 and `Number` at offset 4. If `Message` is not null, it converts the message with `StringToByte` and copies it in at `HeaderSize`. Both uses of `HeaderSize` go through an explicit `(int)` cast, which is probably a no-op because the constant is likely already an int. I should confirm that before dropping the cast in both places. If it were unsigned, removing the cast could change overload resolution on `Array.Copy` or the type of the addition. I'm also renaming `temp` to `messageBytes` so the copy says what it moves, just as I'm renaming `temp` to `samplingData` in the sampling-data serializer.

This is purely cosmetic, so the layout, offsets and null check stay exactly as they are. The comment about `MessageLength` having to match the UTF-8 byte count stays in place. Tests should check exact byte output for a report with a non-empty message and for one with a null message and zero length. Together they cover the header words and the message placement at `HeaderSize`.